In the agent list, the Edit, Clone and Delete items in each agent row's context menu do nothing on Uno, although they work on WinUI. They should act on the agent in the clicked row, so users can manage agents from the row menu on every platform.

Right now the row menu items probably reach the view model's EditAgentCommand, CloneAgentCommand and DeleteAgentCommand through ElementName bindings up to the view. A MenuFlyout sits outside the view's name scope, and Uno does not resolve ElementName bindings from there, so the commands come out null and the clicks do nothing. Export already works through a code-behind click handler that reads the agent from the clicked item, so I follow that pattern. Each item gets a Click handler that takes the command from the view's AgentListViewModel DataContext and executes it with the agent. One shared helper reads the MenuFlyoutItem's DataContext as an AgentViewModel with a non-null Agent and skips the call otherwise. Execute on a ReactiveCommand is cold, so the helper has to Subscribe.

The XAML also needs changing: the Command bindings come off the items and the Click handlers go on. A UI test should open a row's menu with a real right-click, pick Edit, Clone and Delete, and check that the editor opens for that agent, that a copy appears, and that the agent is removed.